The lightning bolt effect jitters each vertex around a reference point on the straight line from start to end, but those reference points don't advance evenly along the bolt per vertex. The jitter should be centred on evenly spaced points along the line, so the bolt follows its intended path.

In the loop that builds the bolt, each vertex goes to jitter with nextPoint, a magnitude derived from the distance to back, and a third argument. That third argument is a point on the line from startPos to endPos, computed as dist * (i / dist). That simplifies to just i, so the reference point moves one world unit per vertex. It is wrong whenever the vertex count, pointsNeeded, doesn't match the length in units. nextPoint, by contrast, already steps by the full distance divided by pointsNeeded.

The fix is to divide i by pointsNeeded instead of dist, so the fraction covers the line in step with vertex placement. I'm only changing the denominator. Restructuring jitter is out of scope. Since MoveTowards clamps at endPos, the old formula pinned later reference points at the end once i exceeded the length. A test should confirm that vertex i's reference point sits at fraction i/pointsNeeded of the way along the line. The Debug.Log call is probably leftover and needs a separate look.